The native observer handle classes expose their stored pointers through short, unclear type names such as ou, qm, qs, ado and adi. Readers cannot tell what each pointer is, so the interop layer is hard to follow and easy to misuse. The types should have descriptive names.

NativeObserverHandle keeps a block pointer, pPtr, made by Module1.NewBlock<OpaqueBlock72>. GetValue dereferences pPtr to get the observer pointer, and op_MemberSelection returns Module1.Held(pPtr). Both are typed as ou*, and so is the constructor argument. The comment on GetValue says the returned pointer is checked against null to decide whether change events are raised, so what the type means matters to anyone reading it. ObservableProxyCollection builds this handle by casting the result of ProxyList.Follow over an entity reference collection, which tells me ou is really the entity collection observer. I am renaming it EntityCollectionObserver instead of wrapping it or adding an alias, because a plain rename keeps the memory layout and behaviour the same.

The rename has to reach every place that uses it: the casts in ObservableProxyCollection, the sibling handles (group, level, item and assignment-value observers), and the related block and buffer types such as NativeBlock2. Other users are probably elsewhere in the project and still need a search. Nothing should behave differently, so the existing tests only need to keep compiling and passing, with change events still raised when the observer pointer is non-null.